The script engine has two parsing problems. A malformed argument such as ".5" in "scale .5 point" does not fail. The parser quietly skips the characters it cannot read and uses whatever it finds later in the text, so the command runs with a value the user never wrote. Blank lines also break scripts. An empty line, including the one left by a trailing newline or by "\r\n\n", makes the whole script throw. Bad arguments should be reported as script errors, and blank lines should simply be ignored.

Arguments are read by `regexArguments`. It is not anchored, so `Match` searches anywhere in the parameter string. For ".5" it skips the dot and matches "5" as a token, and the command runs with 5 instead of failing. The fix is to anchor the pattern at the start of the text. The `arguments` group captures the rest of the text starting with its whitespace (`\s+.*`), so each recursive call gets a string that begins with spaces. The anchor therefore has to allow leading whitespace, which means `^\s*`, not a bare `^`. I keep the existing alternatives for quoted words and bare tokens. Stripping junk characters before matching would only hide the same mistake. When the anchored match fails, the existing failure path probably raises a `ScriptException`, and I want the test to confirm that.

For blank lines, `RunScript` splits only on '\n' and passes every piece to `RunLine`. After `Trim`, an empty line gives an empty command name, the lookup fails and the script throws. A trailing newline alone is enough to cause this. I could special-case the empty name inside `RunLine`, but then it would return null and overwrite the value of the last real command. Skipping lines that are empty after trimming in the loop keeps the last command's value as the result. I'll update the comments in both places to match.

The recursion guard checks for a null `paramString`. With the anchored regex, an empty remainder would fail to match and could raise an error. Stopping on null or empty is the right end condition. Tests should check that "scale .5 point" throws `ScriptException`. They should also check that "scale 1 point\r\n\nscale 2 point\n" returns the result of the second scale, which is (2, 4), and that existing negative and quoted arguments still parse.